The local clock helper keeps its timers running after `Destroy()` is called, and its elapsed-seconds counter keeps growing from when the timers started instead of restarting at each successful server sync. Tearing it down should stop the timers, and the counter should track time since the last sync.

Right now `Destroy()` is empty, so `RunLocalTimer` and `FixLocalTimer` keep firing after the owner thinks the object is gone, and `RunLocalTime` keeps adding `RunLocalIntervalSecond` to `PassSeconds`. `PassSeconds` is only ever incremented. So even after a successful fetch sets `Net2LocalTime` to the server time paired with `DateTime.Now`, the counter still measures time since the timers started rather than time since that sync. Any comparison in `RunLocalTime` that uses it drifts further with every resync.

I'll dispose both timers in `Destroy()` with null-conditional calls, since either may never have been created. I'll reset `PassSeconds` to zero right where the new pair is recorded on success. The failure path keeps the old pair, so the counter should keep running there too. I'll update the comment to match. A test should check that `PassSeconds` drops to zero after a successful sync but not after a failed one, and that no timer ticks happen after `Destroy()`.